The code that reads the file-count response compares the result of `m_network.Recieve` against a bare `-1` to detect a failed read. The check should use the network module's own named error value, so its meaning is clear and it stays correct if that value changes.

The method first receives a 5-byte header: one type byte, which is read but not checked, and a 4-byte body size. It then receives the body and decodes the file count from it. Both receive calls treat a return of `-1` as failure. That literal repeats knowledge that belongs to `NetworkModule`. I want both comparisons to use `NetworkModule.SOCKET_ERROR`. It already exists, since no other file changes. Behaviour stays the same only if that constant is `-1`, which I still need to confirm in the module.

I'm keeping this strictly to the two comparisons. The `body.Length != 0` guard and the unchecked type byte stay as they are. Anywhere else that compares `Recieve` against `-1` probably deserves the same treatment, so I'll search the project for it.

A test should pin two cases:
- A stubbed receive that returns `NetworkModule.SOCKET_ERROR` on either call does not produce a file count.
- A successful header and non-empty body return the integer decoded at offset 0 of the body.